The list and scroll helpers carry clutter that makes them harder to read and review: throwaway local copies, repeated component lookups on objects that already have the needed type, and unclear names. I want them tidied with no change in behaviour, so later fixes are easier to follow.

In the itemCount setter I read itemCount into totalCount, compare it against value, and then copy it again into originCount inside the branch just to drive the growth loop. That second variable adds nothing. I will capture originCount once and use it both for the comparison and as the loop start. The guard stays the same: it is skipped when the count is unchanged or value is negative, and the count is still read before any children are added or destroyed. In the offset clamp, I call GetComponent<RectTransform>() on viewport before GetUISize(). viewport is probably already a RectTransform, as ScrollRect.viewport is, so I can call GetUISize() on it directly. I still need to confirm its declared type. I will leave the cell's lookup alone, since Cell is a different object.

The same cleanup runs through related files. It drops a redundant cast on Instantiate, an extra content_rect lookup, and the odd fitter2 and orioptionalInt0 names. Tests should pin down that growing, shrinking and negative values for itemCount behave as before. They should also check that the visible-count clamp still gives the commented example of 20 items with 4 visible capping the offset at 16.